The code that builds the host scenes repeats itself in ways that invite mistakes. Every action-script runner is wired by writing the field name twice, once to name the child object and once to assign the owner's field, and nothing keeps the two in step. Creating a script object comes in two near-identical flavours, one for plain objects and one for UI objects. The world count does its own reflection inside the scene code. The test game config also carries placeholder ad unit IDs. I want these setups shorter and harder to get wrong, with the built scenes behaving exactly as before.

Today each action is wired with a call like Scripts.Set(scene, "worldIntroAEX", Runner(scene, "worldIntroAEX", ...)). Runner creates a child object named after its second argument, adds an ActionEngine.AEScriptRunner, fills in the script and the key/value data, and returns the component. The caller then assigns that component to the owner's field. The same string appears twice on every such line: on the scene loader display, the splash scene, the player pin, the world scene and the score stars. A typo in one copy would leave the field null while the child still looks right. The gate builder has the same shape, ending with a separate Scripts.Set(gate, "unlockAEX", runner).

The string always names both the child and the field, so I'll make that the contract. Runner will take a field parameter, name the child after it and set owner.field to the runner itself. The call sites then shrink to a bare Runner(...) call. It still returns the component, so a caller that wants to add more data to it can keep using it. That is probably why the gate builder can drop its own assignment, but I need to confirm that its runner really comes from Runner with "unlockAEX" as the field. If it doesn't, dropping the Set would leave the gate without its action. The null-owner guard stays, and with a null owner nothing gets set. That matches the old behaviour, because Scripts.Set on a null target was already a no-op at those sites.

I considered keeping Runner pure and adding a small wrapper that also sets the field. That would leave two entry points for one idea, so I prefer folding the assignment in. The doc comment will say it now sets the owner's field.

Scripts.New and Scripts.NewUi differ only in whether the object is created with Object or UiObject. I'll merge them into New(className, parent = null, ui = false) and convert every NewUi call to New(..., true). That covers the debug window, CommonLayout, the TopCanvas bars, the toast, the camera scroll panel, the in-game UI loop, Letterbox, BossWarning, ResultBackgroundDisplay and HintButton. The one risk is a call I miss, which would build a plain Transform where a RectTransform is expected. Removing NewUi outright makes the compiler catch any leftover. I also need to check that other files don't still call NewUi.

WorldCount resolves WorldDataManager, looks up GetLastPlayableWorld by hand and invokes it. I'll route it through a generic Scripts.Call(target, method) helper that returns null when the target or the method is missing. The null-to-zero result stays the same. I need to make sure that helper exists in Scripts, or add it, and that it passes no arguments.

The three ad unit IDs in the host config look unused. I'll drop them after checking that nothing in the host build still reads rewardedVideoAdUnitId, interstitialAdUnitId or bannerAdUnitId.

For tests, the level rule tests should keep passing unchanged. They cover running out of rotations and opening the game over, checkpoints hitting the boss and cube levels, the hint button and the intro. Those paths depend on the AEX fields being set and on UI objects being RectTransforms. A quick check worth keeping is that every owner field Runner names is non-null after the scene is built, and that it refers to the child of the same name.